Today `DownCast` on the wrapped classes, such as `StepGeom_HArray2OfCartesianPoint`, always returns a wrapper object. It does so even when the native cast fails, so callers cannot test the result for null. A failed cast should return null. That makes type checks natural and stops empty, owning wrappers from leaking out.

Right now `StepGeom_HArray2OfCartesianPoint.DownCast` passes whatever `BribeNo680PINVOKE.StepGeom_HArray2OfCartesianPoint_DownCast` returns straight into the constructor, with ownership set to true. When T isn't a cartesian-point array, the native side probably yields a zero pointer, and the caller still gets a non-null managed object wrapping nothing. Code that writes `if (x != null)` then goes ahead and uses an empty wrapper. The existing comment says outright that a failed cast only shows up inside the wrapped handle.

I'll store the native result in an `IntPtr` first. If it equals `IntPtr.Zero`, the method returns null; otherwise it builds the owning wrapper as before. The pending-exception check and rethrow remain as they are. I'm keeping the check at the managed boundary rather than asking every caller to inspect the handle. The same pattern has to go into every generated `DownCast`, across many classes and namespaces. Where doc comments describe the old always-a-wrapper behaviour, I'll correct them too. A test should downcast an unrelated transient and expect null, then downcast a real instance and get a usable wrapper.